The short-based Invoke overload on this procedure wrapper is hard to read. It copies each argument into an opaque temporary with a numbered name and casts it explicitly both ways, so it is not obvious which temporary stands for which parameter. I want the overload rewritten so each intermediate value clearly matches its parameter and the conversions are less noisy. Behavior must stay exactly the same: PosLeft, PosTop and SzWidth are written back after the call, and FormId is passed read-only.

Right now the Invoke(ref short PosLeft, ref short PosTop, ref short SzWidth, short FormId) overload wraps each value in a Field<short> or FieldReadOnly<short>. The wrappers are named tempRefParam through tempRefParam3 and each uses an explicit cast. It then calls the Field-based Invoke with the first three by ref and copies them back into the short parameters, again with explicit casts. The logic is right, but the numbered names make it easy to pair the wrong temporary with the wrong parameter when reading or editing. That is the whole problem.

My plan is to name each wrapper after its parameter with a _Field suffix and drop the explicit casts. This relies on Field<short> and FieldReadOnly<short> having conversions from and to short that the compiler can apply without a cast. The old code already casts in both directions, so conversion operators exist. Whether they are implicit or explicit still needs a check in the Dexterity Bridge types; if any is explicit, the casts must stay. The order of operations and the ref/non-ref split stay identical. FormId still goes in by value and is not written back. Nothing else needs to change. A test should call the short overload and confirm that values the Field-based Invoke assigns to the three ref fields reach the caller's shorts, and that FormId arrives unchanged.